Looking up a SuiteCRM record by its id ignores any OFFSET in the query, so the record still comes back when it should be skipped. Asking for an id that was deleted or never existed raises an error instead of returning no rows, and existence checks wrongly report the record as found.

When the WHERE compares the key, the query builder adds the "id" parameter for get_entry. It then reports the WHERE as fully handled only when the whole criteria is that key comparison. It never checks for an OFFSET, and get_entry cannot take one, so a key lookup with an OFFSET silently drops it. I will check the statement's offset, read through `C` and `StringUtil.lJ`, whose names are unclear. When it is above zero, I record the expression in `unsupportedExpressions` with `Sql.OperationRank.Where` and return false. The "id" parameter is still added, so the call stays get_entry. The WHERE is then applied to the returned row, and the offset is probably applied locally too. This is the same path already used when the WHERE holds more than the key. I choose this over abandoning get_entry for a list call because a direct fetch by id stays cheap.

I also have to fix how get_entry's "warning" reply is handled. That reply now means the entry was deleted or does not exist. The response handler should yield no row instead of throwing a `ValidationException`, but only when `methodName` is get_entry. The existence check should count a row as found only when it is not that warning. Separately, requests should set IsKey to "false" explicitly for non-key fields. Tests should pin down several cases. A key lookup with OFFSET 0 returns the row, and with OFFSET 1 returns none. A missing or deleted id yields zero rows and reports not found. Warnings from other methods still raise.